The FTErrorCode enumeration has grown without a naming scheme. Codes like kNoClubName, DuplicateMemberNumber, BadWpnRatingString and DB_SQLCompact_Connect sit side by side, so it is hard to see which area an error belongs to or to find related codes. The codes should be renamed under a consistent area-prefixed convention (validation, rating, database and so on). Every place that throws or maps them, including the person validator, should use the new names. The messages and behaviour users see must stay the same.

The person validator throws FTValidationException with four codes. ValidateName throws LastNameMissing or FirstNameMissing after trimming, and the last name is checked first. The member-number check throws DuplicateMemberNumber when another person with a different ID already holds the number. Both ValidateClubs overloads throw DuplicateClubAssociation: the string overload compares with CurrentCultureIgnoreCase and returns early when either name is null or empty, and the FencingClub overload uses entity equality. None of that logic needs to change. The only problem is that these names don't follow a shared pattern, and neither do the codes around them in the enum.

I'm renaming the codes under an area prefix: Validation_LastNameRequired, Validation_FirstNameRequired, Validation_DuplicatePersonMemNum and Validation_ClubsMustDiffer. I'll apply the same scheme across the team, club, point-list, rating and database code. I could have added aliases and kept the old names, but then two spellings would exist for the same code, and the whole point is one clear vocabulary. So this is a straight rename, with every reference updated together. The order of the checks, the trimming and the early returns stay exactly as they are.

Everything else that names these codes has to move in step. That includes the UI mapping from error code to localized string and the other validators. The enum itself probably needs a look for anything that depends on its numeric values. I'll also check for leftover references, such as the StringCode rename elsewhere. The tests should pin that each validation path still raises the expected code under its new name, with the last-name check still before the first-name check. Each renamed code should also still resolve to the same message string as before.